The generated FrooxEngine wrapper for the integer multi-input OR node still uses the old base-class and operand-interface locations. The node base class and the value-output interface now live under the FrooxEngine.ProtoFlux namespaces. This node, and its sibling OR nodes, must reference those locations so they build against the reorganized types.

OR_Multi_Int currently derives from FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode. Its Operands field is a SyncRefList of ProtoFlux.Core.INodeValueOutput<int>. The base class is moving up to FrooxEngine.ProtoFlux.Runtimes.Execution. The value-output reference type that operands point to is expected to be FrooxEngine.ProtoFlux.INodeValueOutput. So both fully qualified names have to be updated, or the wrapper no longer compiles.

A local alias or a using directive would be less typing, but these files consistently spell everything out with global:: qualification. I'll keep that style and just swap the namespaces. The node's attributes and its NodeType and TypedNodeInstance stay as they are. Every sibling wrapper needs the same edit: Bool, the Int2/Int3 and Bool2–4 multi-OR variants, and two-input nodes like OR_Long3 with A and B SyncRefs. The remaining members of this class still need a look in case they reference the old names. A build of the project is the main check. Beyond that, a test should confirm that Operands accept outputs of the new interface type and that the node still evaluates correctly.